Two settings-screen behaviours have no test coverage, so a regression in either would go unnoticed. On the change-user-info screen, pressing Save while the first name is empty should send nothing to the users service and should show the "first name empty" message box. On the groups schedule screen, a row that is edited and added back should keep its own day, currently Saturday, whatever day the day filter shows. Both need tests alongside the existing settings tests so these expectations stay fixed.

No application code changes here; I am adding two facts to the existing settings test class. Both start the main menu the usual way with MainMenuApp.Start("2", 30) and open the screen through Open by its menu caption, as the neighbouring tests do. For pgChangeUserInfo, the test first checks that txtFirstName starts empty. That guards the premise: if the screen ever pre-filled the name, the test would otherwise pass or fail for the wrong reason.

For the save path, I wrap the btnSave click in MainMenuApp.Sent for "urn:svcUsers/ChangeUserInfo". Inside that I wait on UiThread.RunUntilIdle with a 30-second limit, so any asynchronous call would have had time to go out. The test then asserts that nothing was sent and that ShownMessages.Log contains "MessageBox: " followed by HITMessages.FirstNameEmpty. Checking only the message would miss a screen that warns and then saves anyway. Checking only the empty send list would miss a screen that silently does nothing. So I check both.

The schedule test is the trickier one. In pgGroupsScheduale I set sp1cbmComIdDays to index 2 and select the first row of dg1. I find the edit button by locating the column named dg1btnEditDGHeader and taking its cell content for the first item. I do all of this in one UiThread.Run, because the grid and combo box are UI objects. Then I click edit and btnAddRow and wait for idle. The list should hold exactly one LogGroupsScheduale_GenCommons whose Com_Name_E is "Saturday". Single() also pins that the edit replaced the row rather than duplicating it. The risk I am guarding against is the added row taking its day from the combo box instead of from the row being edited. Index 2 is probably not Saturday in the day list, but I still need to confirm that in the combo box's data so the test really separates the two sources.